When PreviewText or PrintText is empty, the print button shows no label for that mode, or keeps the previous mode's label after a right-click switch. The button should always show something: the custom text if set, otherwise "Pregled" for preview or "Ispis" for print.

Right now the Mod setter picks PreviewText or PrintText and assigns it to Text only when it isn't null or empty. If the designer leaves one of them blank, switching modes leaves the old label in place, and the button can end up showing the wrong mode's caption. If both are blank, it shows whatever Text held before. I could hardcode defaults into the setter. Instead, I'll have the setter always assign the chosen string, even an empty one, and override Text so its getter falls back to "Pregled" or "Ispis" based on mod whenever base.Text is empty. That way the default also applies when Mod is never set, and it follows mod changes without extra bookkeeping.

The getter checks base.Text != "". I should probably confirm that base.Text can't come back null, because a null would not trigger the fallback. Rendering in BaseBtn probably reads Text, which is worth checking. The class summary comment needs to mention the defaults. A test should set each mode with the custom texts empty and with them set, then check Text.